On the article photo import page, the prefix filter only updates the stored value on blur, so pressing Iniciar straight after typing can use a stale prefix. Clicking Iniciar again while a load or import is running also starts the work a second time. The prefix should be current on every keystroke, and repeated starts should do nothing.

The prefix text field is a component bound through Value, ValueChanged and ValueExpression, and prefijo is only updated when the component raises ValueChanged. That probably happens on change, meaning on blur, not on input. So a user who types a prefix and clicks Iniciar can trigger the fetch while prefijo still holds the old value. Setting the component's Immediate attribute to true makes it raise ValueChanged on every keystroke, so prefijo is already current when the button is clicked. I add it at sequence 80, which comes right after the existing 77–79.

The start method sets isLoading and calls StateHasChanged before awaiting the fetch. Nothing stops it from starting again, so a second click or a click during processing begins a parallel run. I return early when isLoading or isProcessing is already true. This is simpler than disabling the button alone, and it also covers clicks that arrive before the re-render. A test should check that a second invocation while loading does not fetch again.